The NaviPac mode checks in this rig-move object still compare against the old NaviPacMode enum. The mode reported by the connection node is moving to the NaviSuite communication mode type, and the rest of the model is switching to it. The online block on manual position entry and the educational-mode shape and colour tracking must keep working after that switch, with the code still building.

This object reads naviPacConnectionNode?.CurrentNaviPacNaviPacMode in three places. It returns early from manual position entry when the mode is NAVIPAC_MODE_ONLINE. It copies the shape of object number 0 in Initialize when the mode is NAVIPAC_MODE_EDUCATIONAL. In OnTimer it falls back to base.OnTimer unless the mode is educational. All three compare against NaviPacMode members. Other parts of the model now compare that property against NaviSuiteCommunication.HK_NAVIPAC_MODE, including the rig-move context menus. So the property probably now returns that type, and comparing it to the old enum would no longer compile.

My fix is to swap NaviPacMode for HK_NAVIPAC_MODE in each comparison and keep the same member names and the same ==/!= logic. Casting between the two enums would hide the change and could misread values. Whether the short name resolves depends on a using for NaviSuiteCommunication in this file, and that still needs a look. A null node still yields null, so it is never equal to online (input is allowed) and never equal to educational (Initialize skips the copy, OnTimer defers to base), as before. A test should check that input is blocked in online mode, and that OnTimer tracks the vessel only in educational mode.